The book editor's save step copies the preface from the private backing field `preface` rather than the public `Preface` property, and needs a comment to explain that. The save should read the same public property as the other fields, so the code reads consistently. The add-cover command also carries an extra pair of parentheses around its lambda that should go.

When the edited book is filled in, `cover_url`, `book_name`, `subject` and `grade` all come from properties or locals on the view model. `preface` is the exception: it comes from the lowercase backing field, and a comment is there to assure the reader that the field holds the same value as `Preface`. That is only true if the property getter does nothing beyond returning the field. I will probably check the getter to confirm it has no computation or trimming that would change the saved value. Assigning from `Preface` makes the line match its neighbours, and the explanatory comment becomes unnecessary. I'll drop it.

Separately, the `addCover` `RelayCommand` wraps its lambda in a redundant pair of parentheses. I'll remove them. This is purely cosmetic: the body still clears `DefaultCoverSelect` and sets `CoverPath`, and it compiles the same.

A test should confirm that saving writes the entered preface text onto the edited book.